The sugar nutrient credits report shows every credit as a bare number. When a property is missing, or the model produced no figure for it (for example, no K calculation was run), the report prints 0. A 0 reads as a real zero credit and misleads anyone reading the printout. Missing figures should print as blank. Figures that are present should be formatted the way the model window shows them, such as "160.00", so the report matches the screen. The N mineralisation figure should appear only when both the baseline N and the adjusted N exist.

Right now getPropertyValue returns a Decimal. When MyList.Find with FindProperty matches nothing, it returns the Decimal default, so a missing credit prints as 0, and the doc comment says so on purpose. Even when the property exists, assigning the Decimal to a TextBox's Text gives whatever the default string conversion produces, not the model window's formatting. NMineralisation is computed by subtracting two getPropertyValue calls, so it quietly becomes a number even when one or both inputs are missing.

I'll change getPropertyValue to return a String. It returns "" when no property is found and CStr(myProperty.Value) otherwise. I'm assuming Value is already the display string the model window shows, or converts to it; I should confirm that in EvalModelProperty. If Value can be Nothing when the model has no figure, CStr gives "", which is the blank I want. I'll also simplify the function body. Every other call assigns straight to .Text, so those stay valid.

The mineralisation line can't subtract strings. I'll set BaselineN and AdjustedN first, then compute NMineralisation only when IsNumeric holds for both texts, using CDec and ToString("0.00"). Otherwise the box stays empty, or whatever the designer default is, which I should check. I'll use "0.00" to match the two-decimal display. IsNumeric and CDec follow the current culture, and so does CStr, so they agree with each other. I should check any other callers of getPropertyValue in this class that expect a Decimal. Tests should pin down that a missing name gives an empty box, that "160.00" passes through unchanged, that mineralisation comes out as a two-decimal difference when both values are present, and that it is blank when either is missing.